The logger wrapper only accepts info, warning and error messages that carry an id (a string or an int) alongside the text. Callers who have no id to give are forced to invent one. They should be able to log plain messages, and log exceptions, without supplying an id.

Right now every Info, Warning and Error overload in the logger takes an id as either a string or an int. The int forms convert the id with ToString and hand it to the string forms. Those in turn call DoLog with the id and a LogLevelType, or with an exception in the Error(string id, Exception ex) case. I want to add id-less overloads: Info, Warning and Error taking only a message, and Error taking only an Exception. They call DoLog directly with a null id. The message path runs through Log.Format(message) with no args, which keeps formatting the same as in the existing overloads. I don't route them through an empty-string id because null is a clearer way to say "no id".

The main edge case is what DoLog and the log output do when id is null. That needs checking, and DoLog probably needs to omit the id prefix rather than print something blank or fail. I also need to watch for call ambiguity. A call like Info("x") with no args could previously bind to Info(string id, params ...) overloads, so I should confirm existing call sites still bind as intended. Tests should cover null-id output at each level and an exception logged with no id.